The donut chart control breaks when a chart has more than eight slices, because the slice colour is looked up by slice index in a fixed colour palette. Charts with any number of slices should render, with the colours repeating once the palette runs out.

Inside the slice loop, each donut segment takes its fill from Colors[i], where i is the slice index. The existing comment says this limits the chart to eight slices, which suggests Colors holds eight entries. On a ninth slice the index goes past the end of the palette, which probably throws an out-of-range exception and stops the chart from rendering at all. Growing the palette only moves the limit. Wrapping the index with modulo on Colors.Count lets any slice count render, and since slice nine reuses slice one's colour the effect stays predictable.

The sweep, gap and inner-radius offset logic stays as it is. I also reword the comment to say the colours repeat. An empty Colors collection would make the modulo divide by zero, so that still needs a look. A test should render nine or more slices without an exception and confirm that slice index eight gets the same colour as slice zero.